In the MSOlap80 Adomd dashboard window, the Remove Panel and Remove Group commands should be available whenever a current panel exists (and, for groups, whenever that panel belongs to a group). Users need to take panels and groups out of a dashboard and save it.

This class overrides the base form's capability checks, such as IsGraphPanelPresent. FormMain's OnMenuWindowsRemovePanel and OnMenuWindowsRemoveGroup act on the current panel and its group. Nothing in this class reports that those commands apply here, so probably the base defaults keep them unavailable. I am adding overrides for IsRemovePanelEnabled and IsRemoveGroupEnabled. The panel check needs mvarCurrentPanelSource to be non-null and to carry a QueryDashBoardPanel. The group check builds on the panel check with AndAlso, so the group lookup never runs against a missing panel, and it then requires QueryDashBoardPanel.QueryDashBoardGroup to be non-null.

I keep these checks to availability only. The program's own messages still guard a group's last panel and the last group, and I do not duplicate those rules here. The save path also needs a look. It now finds each panel's QueryInternalQueries by name instead of by child position, because a panel with a datasourceinfo element shifts the positions of its child elements. A test should add panels and groups, remove some with the answer Yes, confirm the last panel and last group are kept, then save with two groups, reopen, and check that every panel shows its numbers.